Shop tests depend on run order: coins that one test spends or sets carry into the next, so each test has to set its own purse first. Every test should start from the login's coins, whatever ran before it, so these shop tests stop depending on order.

Today KeysAreBoughtWithCoins and AnEquipmentDrawShowsTheDrawnPieceOnItsCard set FriendManager.instance.myData.coin to 200000 before OpenShop. The leak comes from GameHost: when a test returns to the lobby after login, it changes scene but keeps whatever myData.coin the last test left. I would rather fix this once in GameHost than patch the purse in every test. GameHost will record the coins when the first login reaches lobby idle and restore them on every later return to the lobby. Then both hard-coded 200000 lines can go, provided the login's coins cover the key bundle's 5,000 and the draw, which probably holds.

A catch follows for APurseThatFallsShortGetsTheGamesMessage. OpenShop probably goes through that lobby return, so it would overwrite a coin value set before it. The test therefore has to set coin and cash after OpenShop. Its insufficient-funds message should still appear for each row.